The régua de cobrança success messages are written out twice: the fixed text and the detailed variants that append the attachment or title count are separate copies. I want one source for each message, so wording changes in one place and logged and displayed texts never drift apart.

Right now SucessoEnvioAvisoComBoletosDetalhado and SucessoEnvioAvisoSemBoletosDetalhado each hard-code the full sentence, "Aviso de cobrança enviado COM/SEM boletos em anexo com sucesso. Anexos:/Títulos: ", and then add the count and a trailing ". ". ReguaCobrancaService calls these, appends SufixoDestinatarios and the recipient list, and uses the result both for SetMensagemLogSucesso and for TextPrintingHelper.SimplesMensagem. Because the service is also moving its inline error texts to named members such as ErroLocalizacaoBoletos and ErroSemEmail, the success texts should follow the same pattern. I build the detailed strings from the SucessoEnvioAvisoComBoletos and SucessoEnvioAvisoSemBoletos members rather than keeping a second literal.

For the output to stay exactly the same, those members have to hold the whole sentence through the "Anexos: " or "Títulos: " label, including the trailing space. I still need to check their values. A test should pin the full output for a given count, for example SucessoEnvioAvisoComBoletosDetalhado(2), so that a wording change to the shared text is caught.